The CT application interface only covers devices whose CT inputs are chosen by range, so plug-ins for devices with single, independent, ratio-based or single-phase CT modes have no way to state them. They also cannot say which CT group, input or output, a mode is asked for. The interface should cover these devices and also carry the shared conversion and phase-connection members, so one CT app object can serve them all.

Today ICtApp stands alone and its mode enumeration lists only range choices such as SEF, _1A and _5A. Plug-ins that need conversion helpers or phase-connection data must use a second interface. I'll make ICtApp inherit IConversionHelpers and IPhaseConnectionApp, the same layering used where IIoGenApp takes IConfigInputOutputElement and ILoadProfileApp takes IFaultRecordApp. Every implementer then has to supply those inherited members. I still need to check that none of them clash with anything ICtApp already declares.

In the enumeration, SensH becomes an alias of SEF, not a new value, since the sensitive ground input is the SEF range. The non-range modes start at an explicit 4 so Single does not follow SensH and take SEF's next value, which _1A already holds. One catch is that SensH and SEF share a value, so lists or names built from the enum may show either name. A separate Group enum, starting at 1 for Input and 2 for Output, names the circuit passed to PhaseCTMode. Tests should pin SensH equal to SEF, Single at 4 with the following modes in order after it, and Group's two values.